Pressing Escape on the main menu should always ask whether to quit. After opening Settings and returning to the main menu by a normal screen change, Escape tries to go back through history instead. The quit prompt should appear on the first screen regardless.

Today the Escape handler in Update runs the current screen's onEscape first. If canGoBack is set, it shows the quit popup only when _previousScreens holds one entry or none. Going MainMenu → Settings → MainMenu by plain GoToScreen calls leaves more than one entry in the history, so Escape takes the go-back path even though MainMenu is the first screen. I will also show the quit prompt when currentScreen sits at index 0 of _previousScreens. That ties the check to the screen's place in the history, not to its length. I still need to confirm how GoToScreen records a revisited screen. Separately, GetCurrentScreen can return null, so Escape should simply do nothing then rather than dereference it.

While in this code, the close animation in the screen-change path starts whenever the animator is not already in "Close". I will guard that with disableCurrentScreen so a screen that is meant to stay open is not closed. The test should cover the revisit case: after No on the first popup, go to Settings and back to MainMenu. Pressing Escape should then leave the screen list as just MainMenu and show the quit popup again.